Every time a masked sprite or its mask starts up, the render queue on the shared mask materials goes up by one. With several masked objects, or over repeated play sessions in the editor, the queue keeps climbing and the project asset is altered. Each object should get its own adjusted render order without touching the shared materials.

In Start, maska_skript loads "maska/sprite_masked" through Resources.Load and increments renderQueue on the result. It does the same for the mask, using "maska/sprite_mask" or "maska/sprite_mask_collor_off" depending on mask_visible. Resources.Load returns the shared asset, not a copy, so the increment lands on the asset itself. Every instance of the script adds another step, and in the editor the change probably persists into the asset between runs. The fix is to wrap each loaded material in new Material(...) so the renderQueue bump applies to a private copy.

Reading renderer.material would also give a copy, but it would copy whatever material is already on the renderer rather than the intended resource. An explicit copy of the loaded asset is clearer. Each instance now allocates its own materials, which is acceptable, though they could be destroyed on teardown. Other scripts that load these resources probably need the same treatment and are worth a look. A test should create two instances and check that each ends with the asset's queue plus one while the asset's own queue stays unchanged.